In the production code for the MP4, GIF, M4A and WAV export paths, each method stores the result of the worker call in a local variable and then returns that variable on the next line. The extra variable adds noise and makes four near-identical blocks longer than they need to be. Tidy these up so each path returns the worker's result directly, with no change in behaviour.

Each of the four export paths builds an exporter, wraps it in an ExporterWithProgress inside a using block, and calls ProduceWithWorker with the wrapper, workerTitle and workerDescription. The result goes into a local named productionResult, which is returned on the next line. The local is never inspected, logged or changed, so it is just a temporary. That pattern also tends to set off the "inline temporary variable" hint in analyzers. I am returning the call's result directly inside the same using block.

This is purely a readability cleanup. Returning from inside a using block still disposes the wrapper after the value is computed, exactly as before, and the outer using or nesting around the specific exporter also stays as it is. I considered folding the four paths into one shared helper, since they are so alike. But that is a bigger refactor that touches how each exporter is set up, so I am keeping this change narrow. No other code needs to change. Existing tests for each export format should pass unchanged. If they are added, they only need to confirm that each path still returns whatever ProduceWithWorker produces.